The pedestal spawning code in RandomIslandController keeps the spawned instance in a local variable called `make`. The name says nothing about what the object is. The code should read clearly as handling a pedestal, with no change in behaviour, to match the naming cleanup going on across the project.

The code checks that both `pedestalPrefab` and `spawnTarget` are set. It then instantiates the prefab at the target's position and rotation and spawns it with `NetworkServer.Spawn`. If `eventController` exists and the instance has a `SlumberingPedestalInteraction`, it adds that component to `eventController.pedestals` and returns. Otherwise it logs a warning. The only problem is the local name `make`, which reads like a verb and hides that the object is a networked pedestal. I am renaming it to `pedestal` to match the prefab field and the comment about the pedestal being spawned. Other files in this pass get the same treatment, such as `vf2` becoming `model` and `obj` becoming `prefab`.

This is a pure rename inside one method, so the spawn order, the null checks, the early return and the warning text all stay exactly as they are. I am not tidying the repeated `GetComponent<SlumberingPedestalInteraction>()` call, because that would go beyond a naming change. No new test is needed. The check is that the file still compiles and that pedestals still spawn on clients and register with the event controller.